Several comments in the sweep-mode cursor code still call the two static cursors "A and S", "A and V" or "Startx/Endx", but the code compares against StaticCursorTag.Baseline and StaticCursorTag.ROI. Readers cannot easily map the comments to the code. The comments should use the Baseline and ROI names everywhere so they match the code they describe.

The logic already works with StaticCursorTag.Baseline and StaticCursorTag.ROI. It decides when cursors are shown if AOffset is not "0", and which copies are raised and removed across sweeps. It also sets which sweep-1 cursors are kept and copied to every sweep, and when results are built. The comments beside this logic still use older letters: "A and S" in this view model, "earliest A cursor and earliest V cursor" in another file, and "Startx"/"Endx" in a third. They describe the same two tags under three different names, which is confusing. I only reword those comments to say Baseline and ROI. Everything else in them stays: the counts ("at most two"), the sweep-1 rule and the ToList snapshot note. No code changes.

Identifiers such as AOffset, AVCursors and the "A" in the offset names stay as they are. Renaming them would touch behaviour and bindings beyond a comment fix. Since behaviour is unchanged, nothing new needs a test. A build check is enough, and I still need to look through the files not yet checked for other stale A/S/V or Startx/Endx wording.